Printing from a screen grid (Pecati and Preview) often gives bad output. The recap, the bank list and the entered-earnings list print text larger than intended. On narrow pages the columns shrink but their text does not, so headings and values get cut at column edges. The title also comes out too big. Labels and payment slips have the same size problem, and a long employee name does not fit the two-line name box on its label. Printed text should come out at its configured size, every heading and value should stay whole, and tests should keep it that way.

Today bDok_PrintPage in ListViewPrint draws with bLw.Font, or with bNslKoloniFont and bTitleFont when they are set. It takes line heights from GetHeight(g). When the columns are wider than the margins, it computes Faktor and narrows the column widths, but the fonts keep their full size. Text in a narrowed column is therefore wider than the column and gets clipped. On top of that, libgdiplus sets a printer page's font at its size in pixels and treats that number as points. A 9-point font then prints at 4/3 of its size. This inflates every printed font: the title, the headings, the label text and the slip text.

For the size error, I would rather not scale the Graphics transform or divide each size by 4/3. Both would leave the preview, which draws at k = 1, depending on the same odd arithmetic. Instead, when printing (k < 1) I build each font in GraphicsUnit.Pixel with its point size as the number, so libgdiplus reads it back as that many points. In the preview I keep GraphicsUnit.Point. A small Fnt helper does this and also multiplies the size by Mera. Mera starts at 1, and once Faktor is known it is set to Faktor / k, after which FntNsl is rebuilt so the heading and row text shrinks with the columns. FntTit is built before that and is not rebuilt, so the title keeps its own size even on a narrowed page. Line heights switch to GetHeight() with no argument, which gives the font's height in pixels and lines up with how the print treats pixels as points. I still need to check that the row loop after the headings uses the rebuilt FntNsl and VisNsl and nothing older.

The same libgdiplus behaviour affects the other printers. In PecEtikNov, DajFont, its 10-point fallback, the barcode caption and the EAN digits all need pixel-unit fonts. In IzvVirmani, Koordinati builds fLatinica and fKirilica from FontGolem and needs the same treatment. The comments in those places should say why the fonts are made in pixels, so nobody "fixes" them back to points.

For edge cases, the preview and the print must both come out right, because they take different units through the same code. A grid that already fits the page keeps Mera at 1. The bank list has 13 columns and is the case that narrows. Columns aligned right get cut on their left edge, not their right, so any check for clipping has to look at the side where the text starts.

I'll add a TestPecatiGrid test that opens a-rekapplata, a-spisbanka and a-preglvnzarab for firm 941, each on screen. For each report it previews the result and then prints it. During the preview, a timer grabs the page image. A helper finds the headings' underline, which is the first row with more than 400 dark pixels, and maps the ListView column widths onto it. It then looks for dark pixels at each column's cutting edge in the rows around that underline, excluding the underline itself. The same helper collects every heading and non-empty cell. After printing, the test reads the PDFs back and requires every collected text to appear whole once tags and spaces are stripped. It also requires that the bbox height of the REKAPITULACIJA title is within 0.3 of 8.3, which is what a 9-point title should measure.

A second test, TestEtiketaDolgoIme, covers labels. It creates firm 943 with an employee named "Trajkovski-Stojanovski Hristijan" and prints labels from a-pregrabotnik. It checks that TRAJKOVSKI-STOJANOVSKI and HRISTIJAN appear as separate words, with the second line not above the first, and that the first line's height is within 0.5 of 9.3, which matches a 10-point font.